Purchase returns and supplier credit notes are being treated as a single document type across the project, but this purchase/sales entry form still checks for the separate purchase-return type. Once that type goes away, the form either fails to build or stops applying the purchase-return setup to supplier credit notes. A supplier credit note opened here should get everything a purchase return used to get: the tab colour, the visible entry date, the purchase settings for due date and invoice number, automatic purchase numbering, and the Inmueble / cost-centre-2 handling for Grupo Arena.

This form configures itself from `_Tipo`, and several branches test for `clsInfoComprasVentas.Tipos.DevolucionCompra`. Today a purchase return gets a WhiteSmoke `BackColor2` on `tbcInformacion`. It also shows `lblFechaIngreso`/`dtpFechaIngreso` alongside `Compras`, and takes `dtpFechaVencimiento.Enabled` from `VencimientoCompras` and `txtNumFactura.Enabled` from `ConsecutivoCompras`. When `ConsecutivoCompras` is set it joins the automatic-numbering condition. Finally, it is one of the types that get cost centre "2" under `_GrupoArena` and load only `clsInfoCentrosCosto.Tipos.Inmueble` cost centres.

The project is folding the purchase-return type into `NotaCreditoCXP`, just as the customer-return type becomes `NotaCreditoCXC` and `FacturaVenta` becomes `Ventas` in the sibling forms. So every `DevolucionCompra` test here has to name `NotaCreditoCXP` instead, so that supplier credit notes inherit exactly the purchase-return behaviour. I am not adding a new type or mapping layer. The other forms make the same one-for-one substitution, and staying consistent with them matters more than restructuring the conditions.

The same substitution has a different effect in each place. In the colour chain, `NotaCreditoCXP` now matches the WhiteSmoke branch. If `NotaCreditoCXP` also appears further down that else-if chain with another colour, the earlier branch now wins; I still need to check that. The entry-date visibility and the due-date/number enabling now follow the purchase settings for supplier credit notes. That is a real change if the form previously handled `NotaCreditoCXP` elsewhere, for example with a notes-related flag.

Numbering needs the most care. The consecutive condition is a chain of `||` clauses. After the swap, `NotaCreditoCXP` with `ConsecutivoCompras` set makes the whole condition true. If another clause pairs `NotaCreditoCXP` with a different flag, the two now combine by OR. Which series is actually requested probably depends on code inside the block, so I still need to look at how it picks the counter for this type.

In the two cost-centre conditions, `NotaCreditoCXP` was already listed. After the swap it appears twice in each `||` chain. That changes nothing, because supplier credit notes already got "2" and the Inmueble list. The only effect is that the former purchase-return type is no longer named. The duplicate comparison is redundant and I can drop it while I'm there.

Outside this form, every remaining reference to `DevolucionCompra`, `DevolucionVenta` and `FacturaVenta` needs updating, since several sibling forms make the same change. I also need to confirm that documents already stored under the old purchase-return type load as `NotaCreditoCXP`, probably in the data layer; that still needs a look. A test should open the form with `_Tipo = NotaCreditoCXP` and check five things: the WhiteSmoke colour, `dtpFechaIngreso` visible, the due-date and invoice-number enabled states following `VencimientoCompras` and `ConsecutivoCompras`, a number being fetched when `ConsecutivoCompras` is on, and, with `_GrupoArena`, `cboCentroCosto` fixed at "2", disabled, and loaded with Inmueble centres. A second case with `Compras` should show that its behaviour is unchanged.